The Studio launcher turns down a release when the build named inside its downloaded files differs from the build id the manifest offered. The user sees "integrity failed" and nothing is installed, even when every file checks out against the release's own listing. The wanted outcome is that the file-level verification alone decides whether a downloaded Studio release is installed. Alongside this, the launcher has duplicated pieces: two progress reporters and two ways of fetching the client manifest with mirror fallback. These should be folded into one each, so they cannot drift apart.

Right now StudioLauncher extracts the zip into staging and calls StudioInstallation.Verify. It then compares build.Identity.BuildId with release.BuildId, ignoring case, whenever the manifest gives a build id, and throws InvalidDataException on a mismatch. That exception falls into the same catch as any other verification failure, so the user gets launcher.integrityFailed. I am dropping the comparison and keeping only the Verify call, whose result the launcher then no longer uses. Whether Verify still needs to return the build is worth a look later; I am leaving its signature alone for now. The "other build" case in the OpenAsync theory goes, and Offer always receives "build-1".

The Verify unit test currently checks a clean tree, an extra file, a link and a changed dll all in one method. The unlisted-file and changed-file cases are already covered end to end by the OpenAsync theory, which asserts the integrityFailed message and an empty root. So I am trimming the unit test to the one case the theory does not reach: a symbolic link inside the extracted tree must make Verify throw InvalidDataException.

For the duplicates, StudioLauncher has its own private ViewProgress, identical to the one in LauncherFlow. I am making LauncherFlow's class internal and pointing the launcher at LauncherFlow.ViewProgress. GuiActions repeats the primary-then-mirror manifest fetch by hand. It probably misses the noCache behaviour LauncherFlow applies when resuming. So I am making LauncherFlow.FetchClientManifestAsync public, with a doc comment, and letting the repair path return "offline" when it gives null.